The shared logging and null-conversion helpers are being reworked: the log categories collapse into a smaller set of ordinary severity levels, and the helpers take full type names. The Jaldelix data manager still uses the old names everywhere, so it no longer builds against the shared code. It needs to move to the new vocabulary without changing behaviour. Payload dumps and progress notes should land at the verbose level, begin/end table markers at debug, and failures at error. Logging filters should treat this manager the same way as the other data managers.

Today this manager leans on two shared pieces of vocabulary. It calls `NullToBool` and `NullToInt` to turn query-string values, database fields, settings and JSON tokens into typed values with a fallback. It tags its log messages with `Logging.LOG_TYPE.API_PASS`, `ERR` and `TRACE`. Those names are being retired in the shared code. The other data managers are moving to `NullToInteger`, `ERROR` and an `ACTIONS` category at the same time, so this file has to follow or the project will not build.

For the helpers this is a straight rename. Every call keeps its fallback argument. A missing "online" key still counts as offline. A missing `message_id` or `EventID` still becomes -1, and a missing door zone still becomes -1 and then falls back to `ZONE_DEFAULTS.ROOM_IN` or `ROOM_OUT`. Two calls pass no fallback: the `page_size` setting and the "Used" count read from a `JObject`. Those depend on the renamed helper having the same default as the old one, so I need to check it. Some arguments are JSON tokens (`oRes("Used")`, `objMessage("EventID")`, `prof("Temporary")`) rather than plain objects. The new helpers have to accept and convert those the way the old ones did.

For the log levels I map by what each message actually is. `API_PASS` marks request bodies and responses that are only written when `m_bVerbose` or `m_bVerboseAPIData` is on, plus picture-pull progress notes, so it becomes `VERBOSE`. `TRACE` marks the begin, mapped and end markers around a table update, which fits `DEBUG`. `ERR` becomes `ERROR`. The alternative is to keep the old enum members as aliases. I reject that because it leaves two vocabularies in the logger and lets filtering drift between managers. A clean rename matches what the other managers are doing.

One edge case worries me a little. Some former `API_PASS` messages are not gated by a verbose flag: the opening picture-pull message, "No new pictures to pull.", "Pulled ... pictures" and "Processed ... / ..." in the slice loop. They become `VERBOSE` like the rest. Whether they still show up depends on how the logger filters that level, so I should check that an operator who saw them before still does.

`Error` is also a reserved word in VB. Qualified access as `Logging.LOG_TYPE.ERROR` is fine, but the enum declaration probably needs it bracketed; that belongs to the shared code and still needs a look. The `CMMRaiseLoggedEvent` event inside the CMM request path takes the same category type, so its two verbose dumps move too. After the edit I should search the whole solution for any leftover `API_PASS`, `TRACE`, `ERR`, `MONITOR`, `SYNC_START_STOP`, `NullToInt` or `NullToBool`. I also need to check that any settings or filters that store level names by text still map correctly.

Tests should cover the conversions. A query string without "online" must read as offline. A missing or non-numeric `message_id` must give -1. A missing door zone must fall back to the room defaults. A `page_size` setting and a "Used" count must convert as before. On the logging side, a test should confirm that failed partial and full updates log at error and that table begin/end markers log at debug. Verbose API dumps should appear only when the verbose flags are set.